Profile search breaks when the saved line length has a thousands separator. A profile whose entry stores LineLength as "1,200" cannot be matched, because the length is read back as an invalid number. Lengths formatted with grouping separators should be accepted, so longer record formats can be searched.

The search code in the other file reads the line length from the second row of dataGridView1 with Convert.ToInt32 on the cell's string. A value written with a grouping separator, such as "1,200", is probably being formatted that way when the profile entry is saved. Convert.ToInt32 does not accept grouping separators, so the lookup fails. I plan to parse it with int.Parse, passing NumberStyles.Integer plus AllowThousands under CurrentCulture. That matches whatever culture produced the display string. It still rejects decimals, and the existing `Length <= 0` check still catches zero and negative values. Changing how the entry is stored would probably also work, but existing profile files may already hold separated values, so tolerant parsing is the safer fix.

The existing profile test used a line length of 16, which never exercises a separator. I'm raising it to 1200 and asserting the stored LineLength is "1,200". That literal assumes the test runs under a culture that uses a comma as the group separator. Then I check that clicking search still shows only ProfileMatchForm and no MessageBoxForm, which pins down that the separated value now parses.